Saving assessment marks for one class also overwrites the marks of a pupil in another class who has the same pupil code, term, subject and viewpoint. A save should only touch that class's own rows, so other classes' marks stay intact.

The WHERE clause built here matches GAKUSYU_DAT rows on JIDO_CD, GAKKI_CD, KYOKA_CD and KANTEN_CD only. The comment even says CLASS_CD is not part of the condition. Pupil codes are probably numbered per class, so two classes can share a JIDO_CD. An update through this condition then probably hits rows in every class with that code, not just the class being saved. The fix is to lead the condition with GAKUSYU_DAT.CLASS_CD=@CLASS_CD and keep the other four terms. I also update the comment. Because the parameter names follow the GAKUSYU_DAT property names, CLASS_CD should bind from the object already being passed in. I still need to check that every caller fills CLASS_CD, since a default value would now match nothing.

The test should seed a row for class Klass + 1 with the same pupil, term, subject and viewpoint and HYOKA_HANTEI 7. It then saves via SetHyokaHanteiData for the original class and reads the other class back, asserting that the 7 is still there. The existing checks on the saved class's marks stay in place, to confirm its own rows still update.